The unused exchange client-margin figure (NEXCHCMUNUSED) on loaded records always shows the same value as the creditors figure. It should show its own stored value, because reports and checks that rely on unused margin currently show wrong numbers.

In the mapping from the data row, each property is read with BLLConverter.GetDouble from a column of the same name. The one exception is NEXCHCMUNUSED, which reads the "NCREDITORS" column. So every populated object has NEXCHCMUNUSED equal to NCREDITORS, and the comment above it describes this as intended. The neighbouring NEXCHTMUNUSED reads its own column, so this looks like a copy mistake, not a deliberate alias. The fix is to read the "NEXCHCMUNUSED" column and change the comment to match.

The main thing to check is that the query behind this data row actually selects an NEXCHCMUNUSED column. If it doesn't, the query needs to change too, and I also need to see how GetDouble handles a missing column. Any caller that came to rely on the two values being equal also needs a look. A test should load a row where NEXCHCMUNUSED and NCREDITORS differ, and confirm each property gets its own value.